In the camera-target timeline clip, the behaviour instance returned from the created playable is held in a local called newTemplate. That name suggests a template, not the per-instance behaviour. The name should say what the object is, so no one sets values on the wrong object later.

In CreatePlayable, ScriptPlayable.Create copies `template`, and the code takes the copy with `playable.GetBehaviour()`. It stores the copy in a local named `newTemplate`, then sets `ClipReference` and the resolved `cameraTarget` on it. The comment just above already warns that per-instance values belong on the returned behaviour and not on the template. A local called `newTemplate` works against that warning: a reader could assume it aliases the serialized `template` field. I'll rename it to `behaviour`, which matches what `GetBehaviour()` returns.

This is a rename only. The assignments, the resolver call and the returned playable stay the same, so runtime behaviour does not change. The local is scoped to this method, so no other code refers to it. The related renames elsewhere (`spawnPos`, `hasLanded`) follow the same kind of cleanup. A test isn't really needed. If I add one, it would check that the playable's behaviour gets `ClipReference` and the resolved `cameraTarget`, and that the `template` field stays unmodified.